This form uses outdated toolbar button names: ToolButton.New and ToolButton.CopyNew. Its [通知单编号] text box also uses the old edit mode ControlEditMode.DataBind. These need to move to the names the shared UI controls use now, so the form stays consistent with the other forms being updated.

In GetButtons the form currently sets CommonButtons to New, Modify, Delete, CopyNew and Cancel. In its initialization code, txtReqNO has EditMode set to ControlEditMode.DataBind. Other forms in the same set are moving to a renamed vocabulary. Their buttons include Add, Modify, Delete, Cancel, CopyRecord, Save and Refresh. Edit modes that were AlwaysEdit or Retrieve become AnyEdit. This form has to follow the same names. New maps to Add and CopyNew maps to CopyRecord. Modify, Delete and Cancel keep their names, and the button order stays the same.

For txtReqNO I use AnyEdit, because the other forms use it for the same kind of replacement. It may not mean exactly what DataBind meant, so I still need to check how the field behaves. Any switch or handler in this file that tests ToolButton.New or CopyNew, or casts an item index to ToolButton, probably needs the new names too. A check should confirm that the form builds and still shows the same five buttons. It should also confirm that the request-number field can be edited in the states where users expect it.